The UI tests spell out "start the program again on the same data" and "tap the centre button of the alert on show" by hand in several places, and the copies have drifted. One offline test restarts without the device step that the usage-agreement test does. Every test should restart the program the same full way, as a new process would, and tap alert buttons the same way, so the tests stay consistent.

In this file the usage-agreement test restarts by calling EngineLoop.Reset, FirstLanding, NewDevice and Program.SetUpScenes in turn. The coupon tests dismiss the registration alert by clicking the parent of Alert().buttonLabels[2] with "OnClickCenterButton". The same alert click appears in the offline and update tests. The offline test's restart calls only EngineLoop.Reset, FirstLanding and Program.SetUpScenes, and skips NewDevice. Its comment says "the same data", but it probably carries over native-bridge state that a real new process would not have. I put both sequences into the shared test base as protected static helpers, the alert one next to Alert(). I use the four-step form as the one restart, because it matches a new process: engine, statics and native bridge fresh, data kept. I do not give each test its own variant.

Adding NewDevice to the offline test's restart changes what it exercises. That test still needs a run to confirm it lands in DLA_Main with the offline alert and that no unexpected log appears. The alert helper looks up Alert() twice, as the inline calls already do, so its behaviour does not change. The tests should still pin down the same things: the usage agreement shows again after restart, the coupon count, the store app and the quit request.